When I place a new asset from the editor inventory, it sometimes appears offset from where I touched or clicked, or at the wrong height. This happens after I have grabbed and dragged an existing asset. Also, once a touch starts over a UI button, later touches can still behave as if they began on the button. Each new placement should land exactly under the pointer, and each touch should start from a clean state.

SelectAndDrag keeps TouchpointOnAssetGroundHeight and TouchpointToPivotOffset from the last drag. Those values describe where the user grabbed an existing asset relative to its pivot and ground height. When an asset is spawned from game.gui.guiEditor.editorButtons.inventory, it is created by AddAsset at hit.point in the mouse path and at touchpointOnGround in the touch path, then passed to StartDragging. The drag probably still applies the old offsets from the previous grab, so the new clone is displaced. A freshly spawned clone has no grab offset, since its pivot is placed right at the pointer. So I zero both fields just before AddAsset in both spawn branches. I do it there rather than inside StartDragging because StartDragging is also used for existing assets, where those offsets are meaningful and probably already set.

Separately, when touchCount reaches 0 the handler clears TouchedAsset and touchpointOnScreenDown but never resets touchingOverButton. That stale flag can block or misroute the next touch, so I reset it at the same point.

A test should cover two things. First, drag an existing asset from an off-pivot point, then spawn a new asset, and check that the new asset sits under the pointer in both the mouse and the touch path. Second, check that a touch ending over a button does not affect the next touch.